The skirmish lance-setup screen code uses throwaway local names such as lanceValid and lanceValid2, mechDef2, list and list2, and lanceLoadoutSlot and lanceLoadoutSlot2. These names hide which value belongs to the player and which to the opponent. They also hide whether a list holds budgets or lances. That makes the Play validation, the stock-mech loading, the lance-pool building and the lance-configuration assembly hard to read and easy to get wrong. Please give these locals descriptive names so the code says what it means. Behaviour must stay exactly the same.

Several methods in this UI class use numbered or generic local names. In the Play button handler, lanceValid comes from playerLancePreview.LanceValid and lanceValid2 from opponentLancePreview.LanceValid. Both then drive which popup appears, "Player Lance Invalid" or "Opposing Lance Invalid". Reading `!lanceValid2` gives no hint that it means the opposing lance. The existing comment about only the player popup showing when both are invalid depends on the reader knowing which flag is which. So I will call them playerLanceValid and opponentLanceValid.

The stock-mech load callback builds a copy of the incoming mechDef with `new MechDef(mechDef, null, true)`, refreshes it, checks MechIsValidForSkirmish and the "unit_unlocked" tag, and adds it to stockMechs. Naming it mechDef2 next to the parameter mechDef invites mixing them up. The point is that the copy, not the original, gets stored, so mechCopy describes it.

In the last-used-lances refresh callback, `list` collects MaxCBills values from LanceSizeDefDefaultDefinitions. For every index except the last, it walks down from battleValueIdx to 0; for the last, it takes only that index. That list is a set of budgets. `list2` then gathers LanceDefs from lancesByBV for each of those keys and feeds both SetData calls. I will call them budgets and lances. The loop variable `key` can stay as it is, since it is read as a dictionary key. Both previews must still receive the same pool and the same saved lance. I am only replacing the argument name in both SetData calls and keeping argument order and the lastLanceId arguments as they are.

In the method that builds the LanceConfiguration, two loops walk playerLancePreview.loadoutSlots and opponentLancePreview.loadoutSlots. Each adds units only when both SelectedMech and SelectedPilot are non-null. lanceLoadoutSlot versus lanceLoadoutSlot2 makes it easy to cross-wire a slot with the wrong playerGUID. playerSlot and opponentSlot make each loop plainly match its preview.

I am considering only renames, not restructuring. The loops could be folded into a helper taking a preview, and the validation popups could share a message. Both would change more surface than the task asks and risk subtle behaviour shifts, such as the early return after the first popup. Pure local renames cannot change semantics, provided no new name shadows an existing member or parameter in those scopes. I need to check that the class has no field or property called budgets, lances, mechCopy, playerSlot or opponentSlot that would be shadowed, and that the lambdas capture nothing by these names. The existing comments stay as they are because they describe behaviour, not variable names.

Nothing outside these methods refers to locals, so no other file needs to change. For testing, a build must succeed, and the behaviour should be unchanged. Play should launch only when both lances are valid, and the player popup should take priority when both are invalid. The stock list should still exclude unit_unlocked mechs. Selecting the last budget index should still yield only its own lance bucket, while lower indices include all cheaper buckets. Each side's units should still be keyed to its own playerGUID.